The package tests only check one direction. Java calls into our C# packages, and the library's packages get built from what the app hands them. Two things go unchecked. First, when a C# `LazyReactPackage` asks the library for its module-info provider through the reflection helper, the test package just returns null, so that path is never exercised. Second, calling the library's own packages from C# (native modules, view managers, the composite's two-argument overload, the provider's `get`) is never shown to reach Java with the right receiver and arguments. I want both covered, so a broken binding shows up as a failing test.

Right now the `Lazy` test package overrides `ReactModuleInfoProvider` to return null. The lazy-package test checks that Java can call `getNativeModules` and `getViewManagers` on it, but it never asks for the module-info provider. `TheLibrarysPackagesAreMadeInJavaWithWhatTheAppHandsThem` builds a `MainReactPackage` and some configured, composite and provider objects, and only checks the constructor calls recorded by `JavaLibraryCalls`. It never calls a method on those objects afterwards. The test builds `Greeting` from an inline `Context ()` call, so no context is kept around for later calls.

The gap is that a bound static helper, or an instance method on a library package, could be wired to the wrong JNI name or signature, and nothing would catch it. The most natural real-world override of `ReactModuleInfoProvider` is the library's own `GetReactModuleInfoProviderViaReflection (this)`. Using that in `Lazy` instead of null tests a path apps probably take. It also means the Java side gets a real object back when it calls `getReactModuleInfoProvider` with the `()Lcom/facebook/react/module/model/ReactModuleInfoProvider;` signature. I'll assert that the returned handle is not `IntPtr.Zero`, and that the recorded `getReactModuleInfoProviderViaReflection` call received exactly the lazy package's handle.

For the library packages, I'll store the context in a local and create a `ReactInstanceManager` through `JavaSide.New`, so the composite's `CreateNativeModules (context, manager)` overload has something real to pass. After `JavaLibraryCalls.Clear ()`, I call `CreateNativeModules` on main, `CreateViewManagers` on configured, both methods on composite, and `Get` on provider. Then I assert the whole recorded sequence as (receiver, name) pairs. Comparing against all of `JavaLibraryCalls.All` pins both the order and the absence of extra calls. A looser "contains" check would hide a wrapper that calls the wrong method on the way.

The two-argument `createNativeModules` needs its own check. Both main and composite record a call with that name, so I take the last one from `JavaSide.Calls` and compare its arguments to the context and manager handles. That catches a binding that drops or swaps the manager argument. Clearing `JavaLibraryCalls` before the second phase matters, or the constructor calls from earlier would pollute the sequence. The recorded receivers must be the same handles the C# wrappers hold.